In this form, the settlement-amount handler and the two weight-unit dropdown handlers (for ef_wt_unit and ef_wt_unit_1) carry dead scaffolding. A throwaway decimal is declared only to receive TryParse output that is never read. A second EIInfo variable merely aliases the service result before GetDropDownChoice is called on it. These add noise and invite questions about whether the values matter. The same cleanup is being done in the other FI forms. The wanted outcome is identical behaviour: same validation, same early return, same dropdown selection. The code should read more plainly, with no unused locals or redundant aliases.

Right now the amount calculation does three things. It fills blank ef_sale_price_1, ef_settle_wt_1 and ef_tax_rate_1 with "0". It then declares `decimal d_chk` and runs three `decimal.TryParse` calls joined with `||`, all writing into d_chk, and returns if any of them fails. After that it recomputes everything with `Convert.ToDecimal`. Nothing ever reads d_chk. It only exists because older C# needed a declared variable for an out argument. The two dropdown handlers call `EITuxedo.CallService("ep02_inq", reInfo)`, copy the result into `outInfo3`, and call `GetDropDownChoice` on that copy. EIInfo is probably a reference type, since the call result is simply assigned, so outInfo3 is the same object under another name.

My plan is to use the discard, `out _`, for every TryParse, and to call `GetDropDownChoice` directly on `outInfo`. The `||` chain stays as it is, so evaluation still stops at the first failed parse and the `return` fires under the same conditions. An alternative would be to parse once into typed locals and reuse them instead of calling `Convert.ToDecimal` repeatedly. That is a bigger refactor that changes the shape of the arithmetic, so I'm leaving it for a separate pass. The discard needs a C# 7 or later compiler, and the sibling forms are being changed the same way, so the project probably already targets one. That is worth confirming in the build settings.

Edge cases are the same as before. Blank fields still become "0" before parsing. Non-numeric text still makes the method return before any `Convert.ToDecimal` call could throw. The `iItem != -1` branch and the `Items.Clear()` repopulation of ef_wt_unit and ef_wt_unit_1 keep working against the same result object. I also have to make sure no later line in either handler still refers to outInfo3, or the build breaks.

A test, or a manual check, should pin down three things. Valid price, weight and tax rate give the same ef_settle_tax_amt_1 and ef_settle_amt_1 values as before. Any non-numeric field leaves those outputs untouched. Choosing an entry in either weight-unit dropdown fills the combo exactly as it does today.